Attachments sent through the Trac integration tool go wrong in three ways. When no ticket is created in the run, every attachment goes to whichever ticket id appeared first, not to the id given with each attachment. File contents arrive as Base64 text rather than the original bytes, for both /addattachment and /addattachmentbase64. And a run that creates no ticket reports Value 1, which looks like a failure even when attachments succeed. Each attachment should land on its own ticket, unless one was created in this run. Contents should arrive intact, and a run without a created ticket should report Value 0 with an empty ResultKey.

Right now both attachment branches share strTicketID. If it is empty, the first attachment's id field fills it, and every later attachment reuses it whatever id it carries. When /createticket ran, strTicketID already holds the new ticket's id, so that case works. Without a created ticket, though, the "first id wins" rule quietly sends a second attachment meant for ticket 7 to ticket 3. The fix is a local id per attachment. I take strTicketID when bTicketCreated is true and parameters[0] otherwise. I'd rather do that than keep writing into strTicketID, because overwriting the shared field is what makes later attachments reuse the first id.

The content problem is an encoding mix-up. /addattachment reads the file, converts it to a Base64 string, and sends the ASCII bytes of that string. /addattachmentbase64 sends the ASCII bytes of the Base64 text it was given. So Trac stores the text and never the file. PutAttachment takes raw bytes and probably handles the XML-RPC base64 wire form itself, so I pass File.ReadAllBytes straight through. For the base64 variant I decode with Convert.FromBase64String. Malformed Base64 will then throw a FormatException inside Program.Run, the same way int.Parse throws on a non-numeric id. That gives an error report and an exit, which seems right. The comments describing the old behaviour go too.

For the summary, when no ticket was created the tool writes ResultKey empty with Value 1. That reads as failure after a run that only added attachments successfully, so I'll make it Value 0 and update the comment. It still needs a check whether any caller relies on 1 there.

The test should create a ticket, then attach a binary file containing a byte above 127 plus a base64 note, and confirm the stored bytes match exactly and both attachments land on the new ticket. A second test, with no ticket created, should attach to two different existing tickets and assert that each gets its own file, with the output showing Value 0 and an empty ResultKey.